The test helper that seeds a mail-sending user in Utenti sets the SMTP username to "segreteria", not to the full address "segreteria@localhost" that the account's Email column holds. Tests that exercise mail sending should authenticate with the full address, the way a real mailbox would.

The helper inserts a row into Utenti with a UserName of "posta" plus the sigla and an Email of "segreteria@localhost". It points SMTP at 127.0.0.1 on port 25 with SSL off, sets SmtpPasswordEmail to "segreta", and sets SmtpUserNameEmail to the bare "segreteria". It then reads the UserId back by UserName. The mismatch is that the login identity is only the local part, while the local test SMTP server probably expects the full address as the username, like most mailboxes. That probably makes authentication or sender checks fail during the mail tests, or leaves them out of line with production-like configuration.

The fix is to set SmtpUserNameEmail to "segreteria@localhost", the same as Email. I change only the literal passed through DataTierTests.V and leave the column list, types and GUID lookup alone. Whatever the local SMTP server is set up with still needs a look so that it agrees. A test should check that a mail sent through this seeded user authenticates with the full address and the configured password.